The tests start status.exe through plain mono, but users start it as the README says: through the copy of mono named status that sits beside it. The tests should launch the program the same way, so that behaviour depending on how it was launched is exercised as users see it.

Right now StartProgram runs "mono" with the quoted path of status.exe from AppDomain.CurrentDomain.BaseDirectory, with UseShellExecute off. That is not how the README runs it. The OS then probably sees a process named mono rather than status. Anything that depends on the process identity, such as a check for a copy that is already running, may then behave differently in tests than for users. I keep the argument as it is and change the executable to the status file in the same base folder. Passing the full path avoids relying on PATH or the working directory. A folder path with spaces is fine for FileName, because it is not split like the arguments string.

That status copy has to exist in the test output folder and be executable. The build or copy step that puts it there still needs a look. StartupFile_ExitsAtOnce and any other callers go through StartProgram, so they switch too. A new test should start one copy, wait briefly, then start a second. It should find the "Already Running" window with xdotool and press Return. It then asserts that the second copy exits with code 0 within the wait, and that the first copy is still running. The first copy is killed in a Finally block, and the second too if it is still running.